Logging in to IM decides whether the main contact window is already open by asking the operating system for a window titled "IconView". That fails where no Win32 windowing exists, such as Mono or the test harness. The check should only look at this application's own forms.

Today, inside the `lock (SynObject)` block of the connect path, the code calls `FindWindow(null, "IconView")`. It only initialises the user-related state, starting with `ExistType = type`, when the returned handle is `IntPtr.Zero`. This is a user32 P/Invoke that matches any top-level window with that title on the desktop, including one from another process. Under Mono it is not backed by a real window manager, and the new `IMFixture` drives `Initialization` from a plain thread under Mono. I'd replace the call with an in-process lookup, `OpenFormsHelper.FindOpenForm(typeof(UI.IconView), "IconView")`, treating `null` as "not open". Matching on the form type as well as the key avoids false hits. It is the same helper `MessageCentre` uses to find an open chat view.

I also drop the unused `IMService.Resources` import and alias `IMService.Model.ChatType` as `ChatViewType`, probably to avoid a clash with a UI-side name. Whether the `FindWindow` declaration is still used elsewhere in the file needs a look. A test should pin down that login initialises state when no `IconView` is open.